In the industry template dialog, double-tapping a template tile should run OpenWithParaCommand with the window hosting the tile as its parameter. Today that parameter binding cannot find the window, so opening a template this way does not get the window it needs.

The tile's double-tap trigger holds an InvokeCommandAction whose CommandParameter is bound through a ReflectionBinding with a FindAncestor RelativeSource looking for a Window. The action is attached to the button through Interaction behaviors. It is not itself a visual of the button, so an ancestor search that starts from the action probably has nowhere to climb and never reaches the Window. The command binding itself is a plain path and does not depend on that walk.

I'll keep the same ReflectionBinding but call Initiate with itemButton as the anchor, then apply the result with BindingOperations.Apply. The ancestor search then starts from the button, which does sit under the hosting Window. The dialog's DataTriggerBehavior IsSelected binding gets the same treatment, anchored on its grid, so the two behavior bindings stay consistent. Initiate can return null, which the null-forgiving operator hides, so I still need to check that it really returns a binding here. A test should double-tap a tile and check that the command receives the dialog window, not null.